The header comment on the PlayerLevel test base class no longer matches what the level fixture sets up: it omits the EventSystem and the panels that are closed as a level starts. It should list everything the fixture provides so test authors know what to expect.

PlayerLevel extends Level and its comment lists what the player's jobs touch besides the base level. Those are the on-screen joysticks at rest, the ground under the saved start position, the player's Betterjump and animation-event script, the AchievementManager, and the door-switching RaumManager's tag. The fixture probably also needs an EventSystem and the panels that get closed when a level starts. I should check where those are created, in this class or in Level. The comment leaves them out, so a reader can't tell why they are present or that tests may rely on them.

This is a comment-only fix. I'll put the EventSystem and the start-of-level panels at the front of the list and re-wrap the lines. I'll also drop the stray blank line at the top of the class body. No behaviour changes: the Start position and the Body accessor stay the same, so no new test is needed. Existing player tests should still pass unchanged.